The card draw screen (DivinationWindow) opens but does nothing. When I reach it from a bag item's sources list, the draw buttons show no prices and clicking them draws nothing. It should show the gold and crystal prices for one and ten draws, and show the rare single draw as free while free draws remain. A draw should show its cards in the result screen, so that a card's source actually leads somewhere.

Right now DivinationWindow is an empty ScreenWindow. Its constructor passes ToggleWindow.Plant, and OpenDivinationWindow just calls OpenScreen. Nothing binds the four draw buttons under Container_Normal and Container_Rare, nothing fills their Lbl_Cost labels, and nothing listens for the draw replies. I plan to bind each button's onClick to the matching LotteryMgr draw method (GoldDrawOnce, GoldDrawTenTimes, CrystalDrawOnce, CrystalDrawTenTimes) and keep the cost labels. On open I fill the labels from the RefRandomCard prices in normalRandom and rareRandom. The rare single-draw label uses the $Win_Divination_FreeTimes text with rareFreeTimes when rareFree is set. I register handlers for 3/33 and 3/34 in OnPreOpen and unregister them in OnPreClose, so they only live while the window is up. A fresh 3/33 refreshes the costs. A successful 3/34 opens DivinationResultWindow and plays its effect. A failed result leaves the screen as it is.

The test should walk the real path: bag, item 1, its sources row, then the draw screen. It should pin the normal ten-draw price (90000), the rare ten-draw price (2500) and the rare single draw reading "Free: 1". It should then click the free draw and check that the result window lists the drawn card by name ("Goblin King"). Those values come from the "items" fixture, so the fixture probably needs a look to confirm it holds them.